The integration test suite has many small single-purpose facts, and each one creates its own fresh users and contacts against the test server. That makes the suite slow and repetitive. The visibility check for an unshared contact only repeats what the owner-only sharing test already sets up. It should be folded into that test so the suite gets leaner without losing any coverage of the 404 cases.

Today `A_contact_not_shared_is_not_visible` creates an owner and a viewer and shares "Ben" so the viewer has something visible. It then checks that Amy, who is unshared, gives 404 from `GetDownloadStatusOfSharedContacts` and `DownloadSharedContactsWithTheirCategories`. Last, it checks that Amy is missing from `GetSharedContactsOfAccount`. `Only_the_owner_shares_or_gives_away_a_contact` already has an owner, a second user `other`, and Amy, who is never shared with `other`. That is the same situation, so the two download assertions can move there against `other` and the separate fact can go. The same consolidation is happening in the category, contact and sync test files, where small facts are being merged into neighbouring ones.

What I give up is the listing check through `GetSharedContactsOfAccount`, and also the positive share of Ben. In the owner-only test, `GetAccountsShareToMe` for `other` is asserted empty, so nothing was shared to that user. The listing assertion would be close to trivial there, and I drop it rather than add a share, because a share would break that empty assertion. The test should still confirm that both download endpoints return 404 for a contact the caller doesn't own and wasn't given. It should also keep the existing share-to-unknown-guid and status checks unchanged.